After a feedback mail send times out, the feedback panel still thinks a send is pending. The user cannot submit again until the panel is reopened. Each send also leaves its mail message and SMTP client undisposed. A timeout should let the user retry, and every finished send should release its resources.

In SendMail, _mailSent guards against a second send while one is in flight. The comment says success, failure or a jump clears it. The timeout branch only hides LoadingMask and shows the "超时" toast, and it leaves _mailSent set to true. After a timeout, any new submit is silently swallowed. I will clear _mailSent in that branch, the same way the jump path does. A late SendCompleted result for the old send should then be ignored. I still need to check how SendCompletedCallback decides that, probably by comparing state with the user token. I will also update the guard comment to list timeout.

Separately, the MailMessage and SmtpClient are never disposed. I will attach a second SendCompleted handler that disposes both. I am not putting this inside SendCompletedCallback because that callback gets the client only as its sender and has no reference to this mail, and a closure captures exactly the ones it needs. This handler also runs for late completions after a timeout. A test should show that a submit after a timeout triggers a new SendAsync, and that a late completion does not show a result or hide the mask.